The set-string action seems to do nothing. Asking it to upper-case, lower-case or trim a string leaves the caller's string exactly as it was. Callers should get the changed string back. When upper and lower case are both requested, neither case change should apply, but a requested trim should still take effect.

uScriptAct_SetString takes Target as an ordinary System.String parameter. C# strings are immutable, so whatever the body assigns to Target only changes the local copy. Every trim, ToUpper or ToLower is lost when the method returns. The null-or-empty early exit and the case branches look correct; the edits just never reach the caller. I could make the method return the new string, but the other generated actions in this file look like they pass values through parameters. Passing Target by ref fits that style and keeps the signature almost the same.

Each call site probably needs to pass ref Target now, so I still need to check those. For the case where ToUpperCase and ToLowerCase are both set, the trim appears to run before that check. With ref, that trim now reaches the caller, so I'm updating the comments to say only the case change is skipped. Tests should check that the caller's variable holds the upper-cased, lower-cased and trimmed results. With both case flags and TrimWhitespace set, the result should be trimmed but keep its original case. A null or empty input should come back untouched.